Running the model from the input form does not work under Mono. RunRamChlor writes the project's .BAT and then starts that file directly, and Mono throws a Win32Exception instead of running it. No outputs appear and the "REMChlor Model" completion message never shows. The run test only passes by expecting that exception and then running the batch itself. The run should produce its outputs and the completion message on Mono as it does on Windows.

Separately, in the output view, unticking a series should hide it only in the data set currently chosen. Other data sets must keep their own ticks.

Today the run test treats the failure as expected behaviour. It asserts that form.RunRamChlor() throws ComponentModel.Win32Exception, noting that Mono can't start the batch. Its RunBatch helper then walks up from the base directory to the stubs folder and runs stubs/bin/cmd through sh against Alpha.BAT. After that it refreshes window.FileListBox1 by hand before checking the outputs. This proves the batch contents are right, but it never runs the product's own launch path, and it never reaches the completion MsgBox.

The cause is in RunRamChlor, which calls Process.Start(file) with a .BAT path. That relies on the shell knowing how to open batch files, and Mono's does not. I will name the interpreter explicitly and start "cmd" with "/c" and the quoted batch path. On Windows that is the real command interpreter, and the quoting keeps project folders with spaces intact. Under the test, "cmd" is found on PATH, so I can put stubs/bin first on PATH, as the README's start command does. The product code then runs end to end. The alternative the test suggests is keeping the manual sh invocation, but that would go on testing around the bug rather than through it. I still need to check that the stub handles a "/c" argument followed by a quoted path.

In the test, the helper becomes one that prepends stubs/bin to PATH with ":" as the separator, which suits Mono on Unix. The run then happens inside Answering, pressing OK on the message box. The test asserts that the only title seen is "REMChlor Model". The existing checks stay: the batch still calls REMFuel_FTRN.exe, and the file list shows Alpha.inp, Alpha.out, Discharge.csv and REMFuel.csv. I am dropping the manual FileListBox1.Refresh. If that assertion fails without it, the file list is not refreshed after a run, and that needs a look.

The output view has a second problem. CheckedListBox1_ItemCheck applies a tick change to whichever chart the selected radio button points at, using SelectedIndex. When the view switches data sets, it probably sets the ticks itself, and each of those sets fires ItemCheck. The handler then writes one data set's state onto another chart. Guarding the handler with the existing setCheck flag stops that, provided setCheck really is raised around the programmatic updates. I need to confirm that.

The test should cover both directions. First it unticks item 2, then switches to RadioButton3, and expects item 2 ticked there. Next it unticks item 0, switches back to RadioButton1, and expects Chart1 series 0 visible and series 2 hidden. Last, the list should show item 0 ticked and item 2 unticked.